The add-in's static Win32 helper class is named WinAPIMiteniaStyle, a name whose suffix is unclear and does not describe what the class holds. Give it a plain, descriptive name, with every caller across the add-in following it, so the helpers are easier to find and read.

The helper class holds the add-in's Win32 wrappers (CreateCursor, OpenFolderAndSelectFiles, ShellOpen, SetLineSpacing, the RefreshOneNote/RemoveOneNote/RefreshAllNotes Excel-window broadcasts) and the WM_USER-based message ids REFRESHONENOTE and REMOVEONENOTE. The "MiteniaStyle" suffix tells a reader nothing about the contents, so I rename the class to WinAPI. It is internal static, so nothing outside the assembly should depend on the name. A type alias or a forwarding shim would leave the odd name in place, so I don't add one. Everything stays inside the existing ObroVik.AddIns.ofSimpleNotes namespace.

In this file the drag-cursor creation from the control bitmap and the linked-file "open folder and select" path both need the new name. Other files need it too: the rich-text line spacing call, the support-mail and about-window ShellOpen calls, the note save/remove SendMessage calls, the message handler in the add-in module, and the all-notes refresh. Behaviour should not change. A clean build is the real check. I should also search for any leftover reference, including strings or reflection, which probably don't exist.